When the rules are read a second time in the same process, every recruit definition creates a fresh capability, even though buildings still refer to the capability of the same name from the first read. Re-reading should reuse that capability so buildings keep working.

After the attribute loop, the recruit definition builds its capability by constructing a new CapabilityType named "Recruit " plus the ID, suitable for buildings, with 99 as the last argument. The name is only known once the loop finishes, so the order of the attributes doesn't matter. On a second read of the rules in one process, though, a capability with that name is probably already registered, and buildings named the first one. A second instance under the same name breaks that link, and the constructor may also clash with the existing registration.

I want to look the name up first with CapabilityType.StringToType and fall back to constructing only when it returns null. That keeps the object buildings already point at. A missing ID still yields the bare "Recruit " name, and the lookup applies to it too. A test should read the rules twice and check that the second read hands back the same capability instance.